When a new item is saved, the code pads KOD through a throwaway local variable (sREST here, POPUST in a sibling form) before looking it up in TOVAR. The variable exists only for that one hand-off and makes the code harder to follow. Tidy this up in both places without changing behaviour.

When sID is empty, the save routine pads the code. It takes the last two characters of "0" plus the trimmed KOD.Text, so "7" becomes "07" and "123" becomes "23". It stores that in sREST and then copies sREST back into KOD.Text. The TOVAR lookup afterwards reads KOD.Text, not sREST. Nothing else in the method should use sREST, but I'll search the method to be sure before deleting the declaration. If the search holds, I can assign the Functions.Right result straight to KOD.Text and drop the local. I'd rather keep the one-line assignment than move the padding into the SQL string. The field's displayed value should still be updated, and the query should keep reading the padded text from KOD.Text.

The sibling form has the same pattern with POPUST, so I'll change it the same way. Behaviour should not change. A quick check is enough: save a new item with codes "7", "07" and "123" and confirm KOD shows "07", "07" and "23" and that the TOVAR lookup still matches.